The plate-drawing code for map labels picks between two layouts based on the alignment value LabelAlign.TopLeft. Only the horizontal side matters, though: TopLeft anchors both rows to the left edge, and every other value anchors them to the right. The name suggests the vertical position plays a part, but it does not. The alignment values should use plain left/right naming so the intent is clear and callers do not have to guess what "Top" means. The drawing itself must stay the same.

Right now the renderer checks `align == LabelAlign.TopLeft` in several places. It checks once for the black outline, which is two overlapping rounded rects when the rows differ in width. It checks again for the inset white fill of the name row, for the colored line badges drawn from `1 + rectEnd` with width `tw`, for the badge text and white separator, and finally for the black name text. In each branch, TopLeft means left-anchored. Any other value falls into the else branch and is right-anchored. The vertical part of the name has no effect anywhere in this code, and the existing comment already says so. The naming is the whole problem.

I'll switch every one of these comparisons to `LabelAlign.Left` and update the comment to match. Keeping TopLeft and adding an alias would leave two names for the same behavior, so I'm replacing it instead. None of the geometry changes: offsets, `PlateHeight * 3 / 4` text baselines, `TextPadding` and `PlateRadius` all stay as they are. The else branches are untouched, so right-anchored plates behave exactly as before.

Other parts of the code have to change too. The enum definition needs the renamed member, and probably a right-side counterpart if one is currently named with "Top". Every place that passes an alignment into this renderer, such as label placement logic and shared code, needs the same update. I should search the project for any remaining TopLeft uses, or for values that get persisted or serialized. A test should confirm that left alignment still draws the name after the last badge on single-row plates and at the left of the second row on two-row plates, and that non-left values still anchor to the right edge.